Another player's homing missile still hurts bots through the copy each client holds, so a bot loses health once per client instead of once. Ship hits are already applied only by the firing player's instance, and bots should behave the same way.

In Missile.OnTriggerEnter, the Bot branch checks only the tag and that the bot's id differs from the missile's id. The Avatar branch also requires `original`. Because the Bot branch lacks that check, every copy of a missile calls Bot.Damage, and it can call Die on its own when it hits. The class summary already says that only the original damages ships and that other copies only show the blast when Die arrives. So I will add the same `original` guard to the Bot branch and widen the summary to cover bots. I prefer that to sending bot damage through an RPC, because the owner's copy probably already reaches every client through the Die path.

The test extends the existing case that hands a shot id 2. It builds a "Bot" with a SphereCollider at z 150 and instantiates an AmmoMIRV at the same spot with id 2. After one frame it asserts that bot.hp is still 100, which pins down that a non-original copy leaves the bot untouched.